When a config gives a duration range through min, max and inc, the maximum value is dropped. For example, min 60, max 300 and inc 60 yields 60 through 240 but not 300. The duration range should include its maximum, as the cpm range already does.

The loop that fills config.negotiatedDurations starts at duration_min, adds duration_inc, and continues while i is strictly less than duration_max. So 300 is never reached with min 60 and inc 60, and the comment even documents this. The cpm range includes its upper bound, so the two range attributes read differently, and a user who writes max 300 expects 300 to be offered. The fix is to make the bound inclusive, changing the comparison to less-than-or-equal, and to update the comment. I keep the duration_inc > 0 guard because it prevents an endless loop when inc is zero or negative.

For edge cases: when min equals max, the list now holds a single value where before it was empty. When max is not a step from min, for example max 270, the list still stops at 240, which is fine. A test should pin down the 60–300 case giving five values ending in 300, the min-equals-max case, and inc 0 giving an empty list. Anything that relies on the old exclusive behaviour probably needs a look.